When a helpdesk ticket is passed on or returned to operators, the notification to the previous solver goes to the wrong recipient in some cases. A ticket can have both an old solver person and an old solver group. If the person should not be notified, for example because they passed the ticket themselves or the section has that notification turned off, but the group has members who want notice, the email still goes to the old solver person. The group members get nothing. The email should go to the party that actually qualifies for notification, and its ticket table should be rendered to match.

Right now the outer test has two alternatives joined by OR. The first is a long condition on the old solver person: wasSolverPerson, the solver actually changed, the old solver is not actFromPersonId, and the section allows either the ticket-passed or the returned-to-operators notice, depending on hasNewSolverPersonId. The second is wasSolverGroup with tblGroupMembers holding rows. Once inside, though, every decision uses plain wasSolverPerson. That covers choosing cultureId and personId, choosing the recipients, and the flag handed to GetHdTicketTable and GetHtmlTicketTable.

So the block can be entered through the group alternative while the person alternative was false, and it still treats the person as the recipient. The clearest case is when the old solver person is the one doing the handover. They should get no mail and the group should. Instead they get the mail, and the group is skipped.

I'll evaluate the person condition once into a local bool, notifyOldSolverPerson. It goes into the outer if, and the same value drives every branch inside. That way the entry test and the branching cannot disagree. I could repeat the long expression at each branch, but it calls NotificationHelper more than once and would drift out of sync. Reordering to prefer the group would change behaviour in the case that works today. When both alternatives are true, the person still wins, just as before. The existing check on dPersonRemoved and bHidden inside the person branch stays as it is.

The flag passed to the two ticket-table builders should also follow notifyOldSolverPerson, so a group recipient gets the group rendering. In the group path, personId comes from the group branch, and I need to make sure it is set sensibly there. Related sending code elsewhere, where personId can still be 0, probably needs a fallback to the system person so mail rendering has a valid person; that needs a look alongside this.

A test should use a ticket whose old solver is both a person and a group with notifying members. With the person as the actor passing the ticket, the group members get the mail and the person gets none. A second case uses the same setup with the person notification disabled for the section. A third checks that when the person does qualify, they alone are notified, as today.